The SunVote vote manager and its callers pass bare numbers (1, 10, 13) for the connection type and vote modes. Nobody can tell what they mean without the SDK docs, and a wrong number goes unnoticed. Each call should state plainly which connection or vote type it means.

In the vote manager, the connect routine calls SunVote.ConnectA with a literal 1, and StartSignin calls VoteStartA with a literal 1. Only a comment says that this 1 means VoteType_Signin. Other screens call StartVote with 10 for multiple choice and 13 for the quiz that starts after the countdown. The SunVoteDll wrapper probably already defines ConnectType and VoteType enums for these values, so I can cast conn_type_usb, VoteType_Signin, VoteType_Choice and VoteType_Quiz to int. The calls keep their int signatures and nothing else has to change. I need to confirm that those enum members really equal 1, 1, 10 and 13. If they don't, this turns from a relabeling into a change in behaviour.

The connect routine still returns true whenever ConnectA does not throw, and it still ignores ret. I leave that alone. The comments that name the modes should now describe the enum members rather than the numbers. A test should check that each enum member equals the number it replaces.